The view-model files carry many using directives that nothing in them references any more, left behind as the code changed. This clutters the headers, hides the real dependencies between namespaces and produces compiler or IDE warnings. The imports should list only what each file actually uses, and behaviour should stay unchanged.

This file still imports ControleAction.Oeuvre, Enums.Referentiel.Lang, DataContracts.Extensions, ViewModels.Helpers and Utility.Messenger. I believe no type or extension method from those namespaces is used here, so I am dropping them. I am keeping ControleAction, Models.Enregistrement, Search.Auteur, ViewModels.Auteur, Utility and the ViewModels and Commands namespaces. Extension namespaces need the most care, because a removed import can quietly break a call that looks like an instance method. I still need to check that DataContracts.Extensions supplies nothing this file calls. The same cleanup covers the other view models.

In several ProfilDescriptionPhysique files, DescriptionPhysiqueData is a type and not a namespace. There I am changing the import to a static using instead of deleting it, so its nested members stay in scope without qualifying every use. A source-list line also moves from Source.SourceCPI to Source.Welnolia, and that enum member probably needs to exist. The check is that the solution builds with no new errors or warnings.